The main form code has small readability warts. An unclear `ADP` alias stands in for IPEndPoint, a stray double semicolon sits after the receive re-arm, and unused usings and an unused define linger in related files. I want these tidied so the code reads plainly, with no change in behaviour.

In frMain, `_loopUdp` is built with `new ADP(LOOPBACK, 54321)`, where `ADP` is a using alias for System.Net.IPEndPoint. The alias saves a few characters but hides what the type is, and its name is unclear. System.Net is already imported, so writing IPEndPoint directly compiles the same. I'd rather drop the alias than rename it to something clearer, because a second name for a standard type adds nothing. Separately, the `socket.BeginReceive(...)` call in OnUdpData ends in `; ;`. That is an empty statement, harmless but sloppy, so one semicolon goes. The re-arm itself stays put, since its comment explains that without it only the first datagram is shown.

The same cleanup covers two nearby files. The designer partial drops its lib.ecl4.connect Interfaces and Services usings. The other file drops `#define file_serial_logger`. Before removing the define I still need to confirm nothing there tests that symbol with `#if`. Otherwise this is a pure refactor. The check is that the build succeeds, the loopback bind on port 54321 still happens, and a message posted via Program.SendMsg still shows, followed by later ones.